Many tests open a web session for a login the same way: they create the web account with password "mdp" and then log in through clsTontinewebWSBLL.pvgChargerAPartirDataSet to get SL_CLESESSION. Each test repeats these two lines by hand, and only the A01 operator case has a shared helper. Any test should be able to get a session key for any account type, agency, operator or client in one call, so the tests stay short and consistent.

Today the base test class has one helper, pvgSessionOperateur. It creates a web account of type "04" in agency A01 for operator OP1 with password "mdp", then logs in and returns the session key. Tests that need a different agency, operator, account type ("01", "02", "04") or client id cannot use it. They copy the same pvgCreerCompteWeb call and the same login call that reads [0].SL_CLESESSION. The password and type must match between the two calls, and copying them by hand makes them easy to get out of step.

I will move the two steps into one protected static helper. It takes the login, account type, agency, operator and client id, and fixes the password to "mdp" so that callers cannot pass one value to creation and another to login. pvgSessionOperateur then becomes a thin call to it with the A01/OP1 defaults, so its current callers do not change. The tests for versements, SMS, deconnexion, cartes, acomptes, transactions and mobile versements can then use the new helper. Each test must still return the same session key and the same message codes it asserts today.